The tweezers in the 3D lab misbehave after grabbing a special part (a "teSuJian" item). During the two seconds the tweezers are moving, the move path and its coroutine can start again, and the tweezers are not put back on the default layer while moving. The move should run once per grab, and the layer change should actually take effect.

Two separate things are wrong in Update. First, while isMove is true the code sets the layer with LayerMask.NameToLayer("default"). Unity's built-in layer is named "Default", and layer name lookup is probably case-sensitive, so this likely returns -1 and the object never gets back to the default layer. Second, in the QuanJingJingTu branch for a teSuJian parent, the only guard is isHaveNa. The existing comment says isMove is set before the path starts and stays true until MoveNieZi clears it two seconds later, while isHaveNa stays true the whole time. So any later frame or trigger that still meets the condition can set isMove, IsResUse and the "duang" tag again and launch a second path and coroutine.

I'll fix the layer name to "Default". I'll also require !isMove next to isHaveNa, since isMove already marks that a move is under way. I need to check whether the layer changing to Default while moving stops the QuanJingJingTu branch from being entered at all. A test should confirm that repeated frames during a move start only one path, and that the object's layer becomes Default while it moves.